The tests for a run of microgames cover too little. The speed-and-difficulty test never checks that the launcher avoids repeating a microgame soon after it was played, though players notice repeats at once. Its check on the speed number is also written so awkwardly that it hides what it means. The pause test only checks an ending flag after quitting. It does not check where a quit run in hard mode leads, where its high score is saved, or that hard mode is switched off afterwards. The tests should pin down all of these behaviours.

The speed test now starts a run through `StartRun(false)`, calls `Win()` three times, moves to the next game and checks that speed is 1 and difficulty is 2. It then wins twice more, waits for the "Speed\nUp!" notification and checks that speed is 2 and difficulty is 1. The check on the `SpeedNumber` text compares "SpeedObject2" with a conditional that returns either that string or an empty one. That is a roundabout way of asking whether the text equals "2". When it fails it reports nothing useful, so I will assert "2" directly. Nothing in this test looks at which microgame `GameManager.gameToLoad` picks, so a launcher that repeats the same game back to back would still pass.

To test that no game repeats, the run needs a known pool that is larger than the window I check. I will set a settings override on the GameStart scene, load it, then replace `Master.currentWorld.basic.games` with six copies of the `TestGame` prefab before loading MicroGameLauncher. They are the same prefab, but the launcher picks by index, so six entries give six distinct values of `gameToLoad`. Three entries would force repeats if the rule covers the last three games. Because the setup now has to happen between the two loads, I cannot use `StartRun` here. I will find the `GameManager` myself. I will end each game by setting its `timer` to 0 and running briefly, which the test treats as a win. I will record `gameToLoad` on every `NextGame()`, including the one after the speed-up.

The check itself needs exact bounds. For each index i from 1 on, entry i must not appear among the up to three entries before it. Those are the entries taken with `Skip(Math.Max(0, i - 3))` and `Take(Math.Min(i, 3))`. Near the start, fewer than three earlier games exist, and these bounds shrink the window without going out of range. The speed and difficulty check after three wins moves inside the loop at the fourth pass, after its `NextGame()`. That matches the point where the old test checked it.

The pause test starts with `StartRun()` and ends by asserting that `GameDevEnd1Played` is 0. I will instead load GameStart, set `Master.hardMode = true`, and then load the launcher. After the quit, once `currentResults` is set, the results should appear with no `TextManager` present. `GameDevHighScoreHard` should be stored and the plain `GameDevHighScore` key should not be. These replace the single flag check with the things a hard run should actually leave behind. The pause notifier must still read "off". After that I will wait, tap at (4, -6), and expect the level to become WorldSelect within three seconds, with `Master.hardMode` back to false so the next run is not hard by accident. The tap position and the two-second wait are guesses about the results screen layout and timing, and they still need a check against that scene.

Only this test file changes. If the launcher does not yet avoid recent repeats, or the hard-mode quit does not write the hard key or clear the flag, these tests will fail and point at it. I still need to look at the launcher and results code to confirm which case applies. Both tests keep `NoExceptions()` at the end.